This part of the inpatient order services is hard to read. A local variable that holds the pre-registration record's doctor has a name suggesting a text code, and the equivalent-product lookup tests a bare income code number. I want names that say what the values mean, with no change in behaviour, so that later edits do not misread these branches.

Today the code reads `Doktor` from the `Onkayit` row that matches `onkayitSiraNo`, falling back to 0. It stores that in a variable called `yaziKod` and then copies it into `drDoktorSiraNo`. The name misleads, so I am renaming it `onkayitDoktoru`. `GetMuadilBilgisi` decides whether to try `GiriseGoreMuadil` first by checking `girisSiraNo != 0` and whether the `EczUrunKayit` row has `GelirKodu == 258`. That literal is the medical-supplies income code. I am replacing it with `(int)GelirKodlari.TibbiSarf`, so the check reads as intent and shares one definition with other income-code checks.

Because `GelirKodlari` is the type name, any local list called `GelirKodlari` would shadow it. The treatment-list and order-search services have such lists, so I am renaming those to `gelirKoduGruplari`. Other literal income-code sets, such as 257/259/260, are moving to shared definitions too. The enum member must equal 258 exactly. A test should confirm that a product with that income code and a nonzero `girisSiraNo` still goes through `GiriseGoreMuadil`. It should also confirm that `drDoktorSiraNo` still gets the record's doctor, or 0 when none is found.